In the phone scene as the headless test harness builds it, the Contacts and Messages apps are empty shells. Opening Messages shows no contact list and no chat, and opening Contacts shows no cards or details, so the game's core loop can't be played or tested: the chosen girl typing and replying, picking answers, other contacts' history by date, saving a chat and replaying it after Continue, and "Send Message" jumping from a contact into Messages. Both apps should be built with everything their components expect, so these flows behave as they do in the game.

Right now the phone scene setup wires the notes/objectives root, the outro animator, Musicfy on apps[5] and Qwiqqer on apps[6]. Nothing is attached to apps[0] or apps[1], so the LoadChat, Chatting and Contact components never exist. Any test that clicks Messages or Contacts finds nothing to click. With the harness about to fail on "No …" or "Unknown command" output, that would now fail loudly instead of passing silently.

For Messages I attach LoadChat to the app. It gets a UserMessage button template in the prefabs holder with Avatar, Name and Status, and a List parent. The Chatting component is the tricky part. It drives typing delays and the reply that arrives after a wait. If it lived on the app or on ChatPanel, closing the app would deactivate it and stall the conversation. So I put it on the notes root, which stays active, and point LoadChat's GetChatting at it. Chatting also needs Objectives and notification from Notes, the five dates from 13/02/2022 to 17/02/2022, and the Sender, You, Sender_Image, Option and Date templates. It indexes its templates by child position, so a small Bubble helper builds each text bubble template with the bubble as child 0 and the text as that bubble's child 0. This saves repeating the same nesting for Sender and You. ChatPanel starts inactive and holds the Header (with Name and Status), IsTyping, both chat parents, OptionParent and BlockOption. Its Back button calls SaveChatData and then hides the panel.

The save path has to agree with loading. Chatting currently writes the line count under "TotalChatDay" plus the day, but loading reads Name_Count. A chat saved on Back would then replay empty after Continue. I'm changing that write to Name_Count in the same step, because the replay test depends on it.

Contacts gets a Contact component that loads the Contacts text asset from Resources. It gets a Grid, and a BigInformation panel with BigAvatar, BigName and a "Send Message" button bound to contact.SendMessage. Its MessageApp is the Messages app object. The ScrollingContact card template is a button that shows the details panel. I pass apps[1] into ContactsApp rather than looking it up, which keeps the dependency explicit. I still need to check that Home really deactivates the Messages list after Send Message.

Tests should pin down several things. The Messages list shows other contacts but only the chosen girl. The header shows the right sprite. "Typing..." appears before the first reply. A reply can be text or an image, and picking one answer removes the others. Back saves and Continue replays the chat with the next answer offered. Other contacts show dated history up to the current day, with no answer buttons. Contacts shows BigName, and Send Message opens Messages, which Home closes. Separately, "wait" must fall through so the screen prints afterward.